In the Room006 flow, a button's setup can still throw a NullReferenceException when its hover image has no Image. The whisper's speech bubble, the picker and the exit popup all hit this. Every button should finish its setup without error, and the round trip should reach the front end with no exception along the way.

The test for this flow already checks that the drawer's Exit is seen and that "State_FrontEnd" is reached. It does not check that nothing failed on the way. The fault probably sits in GARRAREXButton.cs around line 553, where a button's hover image is used before its Image is there, so setup stops partway. The player in this test prints no stack traces. That means the only sign of the failure is the bare exception name in the output. Because of that, the test can miss it while still reaching the front end.

The fix belongs in the button's setup, so the hover image has an Image before it is used. That probably needs a look at the lines near 553.

In the test, I want to assert that "NullReferenceException" does not appear in the output before the first "until: saw \"State_FrontEnd\"". I cut the output at that point with an ordinal IndexOf, so anything printed after the front end loads does not count. I run this check after the Contains checks. That order matters: if the marker were missing, IndexOf would return -1 and Remove would throw, but the earlier assertion guarantees the marker is there.